When the notice mailer is launched from the main program, the letter-file path is the only argument passed without quotes. A path containing spaces, or one whose backslash gets mangled, does not reach the mail program intact. The letter text should always arrive exactly as given.

The click handler builds process1.StartInfo.Arguments from several pieces: a fixed first token, then the address, group code, sender and subject, each wrapped by fnc_quote. The letter file ".\\Almenix_letter.tom" is then appended bare. A comment warns that this path must not contain spaces. On the receiving side, BrabeVia_main reads UG_PRM_MAIL_WORDSFP with File.ReadAllText and silently swallows any failure. If the path splits on a space, or the backslash probably gets reinterpreted by the argument parser, the mail goes out with only the signature as its body, and no error appears.

The simplest fix is to pass the path through fnc_quote like its neighbours, rather than forbidding spaces or changing the path. I will also update the comment to match, and replace the hard-coded first-token literal with a placeholder string. A test should send a notice and check that the letter file's text appears in the decoded body along with the signature.